Calling StopImmediately(true) on a StandardActiveObject can hang forever. It should clear pending work, wait until the worker thread has actually exited, and then return. A test should fail instead of hanging when this breaks.

Right now StopImmediately takes the lock, clears every priority queue in _activeObjectCommands, and calls Stop(blockUntilStopped) while still inside the lock. Stop's own locking succeeds because the lock is reentrant. With blocking on, though, the caller waits on the worker while holding the lock. The worker probably needs that same lock to dequeue the exit marker, so neither side moves on. Non-blocking stops are unaffected.

The fix is to call Stop after the lock is released, keeping only the clearing inside it. A newly queued item could slip in between the two steps. I accept that, though the doc comment now promises that nothing else runs, so I'll reword the comment to promise only that nothing queued before the call runs. The test starts a real StandardActiveObject and runs StopImmediately(true) on another task. It then asserts completion within ten seconds, so a regression fails the test instead of stalling the run.